In the project view, a MAUI project's folder under Platforms (for example Platforms/Android) is marked with its platform, but the project node carries no marker of what kind of project it is. The frontend needs that kind, such as "Android", on the project item, so it can show and treat mobile projects correctly.

At present the project model view attaches a "MauiPlatformFolder" user-data entry to a folder such as Platforms/Android, with the lowercase value "android". Other folders, such as Resources, get no user data. The project item itself probably gets nothing to say it is an Android or mobile project. So the frontend can find platform folders but cannot tell the kind of the project. The fix belongs in whatever provider fills UserData for project model view items. It should also handle the project node, adding a "ProjectType" entry whose value names the kind, here "Android" with an initial capital. I am keeping it apart from the folder marker because it describes a different item, and the value follows a different naming style.

The existing test MarksTheFolderOfAMauiProjectsPlatform should cover both. It already checks the platform folder's entry and that Resources stays empty. It should also pin down that the project item's UserData contains ProjectType = "Android", and its leading comment should mention the project kind too. I still need to check how the project kind is worked out, probably from its target frameworks.